The test WithNoPlugInRegisteredTheExportListIsEmptyAfterTheWarning is unreliable under Mono. It clears the expense format plug-ins from the current user's registry, but Mono's registry can still return a key that was deleted earlier in the same process, so plug-ins may still appear. The test should see a truly empty plug-in registry every run and leave global state as it found it.

Today the test calls Registry.CurrentUser.DeleteSubKeyTree on the ExpenseExcelFormats subkey under GlobalFunctions.gWorldMateDesktopRegistryString. It then builds the export form and expects exactly one message box and an empty listFormats ListView. Under Mono, a key deleted in this process can still be handed out, so the form may find formats and the assertions fail. Deleting harder won't solve that. I'll point the program registry root at a fresh location instead: append a new GUID to gWorldMateDesktopRegistryString, so no installer and no earlier test has ever written under it. This also means the test no longer wipes a real user's plug-in registrations.

Since gWorldMateDesktopRegistryString is static and other tests probably depend on it, I'll keep the original value and restore it in a finally block. The form construction and the assertions go inside the try. The form disposal also moves into the finally and needs a null guard, because Drive might throw before the form is assigned. The test still pins down the same behaviour: one warning box and no format items.